Copying journal items and distribution lists gives different results depending on the machine's regional settings. Each date field is compared against the Outlook "no date" marker of 1/1/4500 midnight, and that marker is read from text using the current culture. It should be read the same way under every culture. Separately, when an attachment on a distribution list fails to copy, it is dropped with no log entry, and its COM reference is never released. Failures should be logged, and references released after every attachment, as the journal path already does.

In this file, every date property on the journal and distribution-list copy paths is guarded the same way. The code compares the source value against DateTime.Parse("1/1/4500 12:00:00 AM") and copies the date only when it differs. That parse uses the current culture. The nearby comment says the 1/1 day and month read the same in either order. That covers ordering, but the string also carries a "/" separator, a 12-hour clock and an "AM" designator. Under a culture with other conventions, the parse probably gives a different value or throws. In either case the outcome of DeferredDeliveryTime, ExpiryTime, FlagDueBy, ReceivedTime, ReminderTime, SentOn, Start and End depends on the user's locale and not on the item.

The simplest fix is to pass CultureInfo.InvariantCulture to each of these calls. Under the invariant culture the string means 1 January 4500 at midnight, which is the value Outlook uses. The code also suggests another route: replace all the parses with one shared sentinel built from the year, month and day. I'm not taking it now. The same parse-and-compare pattern appears in the appointment and contact copy code, and those places get the same invariant-culture treatment. Keeping one form everywhere makes the change easy to check, and the sentinel text stays greppable across files. Building a single shared value would be a reasonable cleanup later. The file needs the System.Globalization using, and the comment that mentions the current culture must now say invariant culture.

The second problem is in the distribution-list attachment loop. Each attachment goes through Attachments.Add without the content or embedded-message checks the journal copy does. That stays as it is. What changes is how failures are handled. Today the catch is empty, so a failed attachment disappears without a trace. I'll catch the exception and write its message and stack trace through m_objLogFile.Fatal, the same two calls used elsewhere for swallowed errors. The loop keeps going, so one bad attachment still costs only itself.

The remark that the attachment COM reference is not released on this path marks a real leak on long copies. I'll add a finally block that checks rdoAttachmentObj is not null and is a COM object, calls Marshal.ReleaseComObject, and then sets the variable to null. Because the finally reads the variable, it must be definitely assigned, so the declaration starts as null. Resetting it on every pass matters for one edge case: if Add throws on a later attachment, the variable is null rather than still holding the previous, already-released object, so nothing is released twice. The release also runs when Save or a property write throws after Add has succeeded, which is the case most likely to leak today. The comment that says failures are not logged has to say they are logged.

Nothing else in the distribution-list flow changes. The unconditional Sent = true and the per-attachment property writes stay the same. Whether m_objLogFile is always initialised before this method runs still needs a quick look. If it isn't, logging inside the catch could itself throw and abort the loop.

A test should set CurrentCulture to something not US-style, such as a day-first culture with a different time designator, and copy items whose dates are exactly 1/1/4500 midnight. The target must keep its defaults and no exception may escape, while ordinary dates still copy. For attachments, a distribution list whose second of three attachments fails to Add should end up with the other two saved, produce one logged failure, and leave no unreleased attachment references.